The payment-delay report computes a delay for every account. That includes accounts with zero balance but no debits at all, and accounts whose balance is negative (in credit). These get meaningless delay values. Only accounts that actually owe money, or settled accounts that had debits, should get a payment delay.

Right now the loop splits on OutstandingBalance == 0 only. A zero balance takes the settled branch: it diffs TarikhRasBes against TarikhRasBed and subtracts PaymentDueDays. Every other balance takes the due-date branch. So an account with nothing ever debited (SumBed of zero) still gets a delay built from weighted dates that mean nothing. An account in credit, with a negative balance, goes through the due-date and overdue logic as if it owed money. The fix is to require SumBed > 0 for the settled case and OutstandingBalance > 0 for the overdue case. Everything else keeps its defaults.

I'm adding conditions rather than setting DelayInPayment to zero for these accounts. A made-up zero would look like "paid exactly on time." As the existing comment says, such accounts keep the default DateDue, so their place in the OrderBy by DateDue depends on that default. I'll extend the comment to cover accounts in credit. A test should confirm four cases. Credit accounts and zero-debit zero-balance accounts keep their default DelayInPayment and DateDue. Settled accounts with debits still get the date-gap-minus-terms value. Positive balances are computed as before.